The generated SkyrimSE implementation wrappers refer to the framework's `Main` and the `GameInfo` types by short names. Those names can clash with other names in scope, so the wrappers may fail to build or bind to the wrong type. Every wrapper should reliably resolve to the framework's own `Main.GameInfo` and `GameTypeInstanceInfo`.

Each wrapper's `TypeInfos` override currently calls `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 11832 or 15747. That call depends on name lookup climbing out of `NetScriptFramework.SkyrimSE.Implementations` until it reaches `NetScriptFramework.Main`. If a type or namespace called `Main` exists in a nearer scope, the short name probably binds there instead. The file for `impl_2e38_hkIsPodType_hkVector4__` also imports all of `NetScriptFramework.GameInfo`, which can make other simple names in that file ambiguous with SkyrimSE game types. Renaming whatever collides would break user code, so I prefer to fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I replace the namespace-wide using with an alias for `GameTypeInstanceInfo` only.

This is purely a change to how names resolve, so the ids and behaviour stay as they are. The same edit applies across many generated wrappers. Other wrappers use `GameInfo.GameTypeInstanceInfo`, and whether that name can also collide still needs a look. A build of the whole project is the main check. A small test could confirm that `TypeInfos` still returns the framework's list for a known id.